When a user sorts a chart's categories with the chart's sort commands, the chosen order is not kept with the category structure. It is not part of what gets serialized, and it plays no part in deciding whether two structures are equal. After any later edit to the categories, such as deleting some, excluding some or replacing the list, or after saving and reloading, the sort choice is gone. The categories fall back to their stored order. The user's sort choice should survive these operations and round-trip through persistence, and when no sort is chosen the stored order should be kept as it is today.

Right now ChartCategoryStructure holds only two things: the ordered Categories array and the ExcludeCategories set. Every transformation builds a fresh instance through the private constructor, passing those two values along. This covers WithCategories, WithExcludeCategories, Delete and the static Create. Equality compares the categories in sequence and the exclusions as a set. The serializer registers members 0 and 1. The structure has nowhere to hold a sort order, so a sort choice made by the chart's sort commands has no durable home and is lost as soon as the structure is rebuilt.

I will put the sort choice on the structure itself as a nullable ChartSortingDefinition. Null keeps the meaning "use the stored order", which is exactly today's behaviour. Existing data therefore has a natural default, and Empty and Create need no extra argument. I add the sorting definition as an optional last constructor parameter defaulting to null, so the constructor signature stays compatible for those callers. I also add a WithSortingDefinition method in the same style as the existing With methods, so the sort commands can set or clear it immutably.

The core of the bug is propagation. Every path that copies the structure has to carry the sorting definition forward. That means WithCategories, WithExcludeCategories and Delete, which unions the exclusions and filters the categories. If I leave any one of them out, that path silently resets the user's sort. I have to go through the other methods in the file that construct new instances as well, such as the one that reconciles stored categories against the data dimensions and the visibility-related helpers. Any that call the constructor directly with two arguments would drop the sort, and they need checking. A two-argument call still compiles because the parameter is optional, so the compiler will not catch a missed spot.

Equality has to include the new member. Otherwise a change in sort order would look like no change, and anything that skips work or undo entries on equal structures would ignore it. I compare with ==, which is only correct if ChartSortingDefinition has value equality, for example as a record. I need to confirm that. GetHashCode probably also needs to take the new member into account, or at least stay consistent with Equals. I still need to look at it.

For serialization I register the new member as index 2 after the existing 0 and 1, so documents saved earlier keep their layout. When a saved structure has no data for member 2, the member should deserialize to null, meaning the stored order. Because SkipConstructor is set, I should make sure the serializer tolerates a missing trailing member in old data.

Tests should cover several things. Each of WithCategories, WithExcludeCategories and Delete should preserve a set sorting definition. WithSortingDefinition(null) should clear it. Two structures that differ only in their sorting definition should not be equal. A structure with a sort should round-trip through the serializer, and an older payload without the member should load with a null sort. The unrelated legend change, which makes the fill property type explicit when setting the color scheme brush, does not affect this file.